The null guards inside the async callbacks of the issue-ID panel wrap both `this` and `null` in explicit `UnityEngine.Object` casts, which makes short checks hard to read. I want them written as plain comparisons. Skipping UI work when the panel has been destroyed before the server reply or dialog result arrives must keep working exactly as now.

Right now, each callback in `PanelIssueID` (the server-reply handler and the two `SetCommonDialog` delegates) asserts and then returns early when `(UnityEngine.Object)this == (UnityEngine.Object)null`. The point is to catch a panel that is already destroyed, which Unity's overloaded equality reports as null even though the managed object, kept alive by the closure, still exists. The casts add nothing. `PanelIssueID` derives from `MonoBehaviour`, so `this` already has a static type inside the `UnityEngine.Object` hierarchy. A plain `this == null` therefore binds to the same overloaded operator and keeps the destroyed-object check. I am not using `ReferenceEquals` or `is null`, because they would skip the overload and never see a destroyed panel as null.

The assert messages and the early return stay the same. `PanelDownload` has the same pattern in its callbacks, so I am simplifying those too. One comment there says the cast matters, and it probably needs a look now because it no longer matches the code. A test should destroy the panel before its callback fires and confirm the callback still returns early without touching UI. It should also confirm that a live panel still runs normally.